The command classes under SolreVex.ViewModel.Commands all take a ShellViewModel, but they store it in a field called `_viewViewModel` and take a constructor parameter called `viewViewModel`. The name is confusing and reads like a typo. It also hides the fact that these commands act on the shell. The commands should name the dependency after what it is, so they are easier to read and maintain. Behaviour must not change.

ProjectEditCommand keeps the ShellViewModel it receives in `_viewViewModel`. `Execute` uses it to open ProjectConfigurationViewModel on `Project.Data` and, if the edit succeeds, save through ProjectFileConfigurationProvider. `CanExecute` uses it to check that `ProjectLoadStatus` is either LoadedDisconnected or Connected. The doubled "view" in the name tells a reader nothing and makes the type look like some other view model. The same naming appears in CrmConnectCommand, CrmReconnectCommand, EditProjectXmlCommand, EditStaticMappingXmlCommand, and AutoPublishCommand/AutoUpdateCommand, so fixing only one file would leave the set inconsistent. Each gets the same rename to `_shellViewModel` and `shellViewModel`.

I could have renamed the type or added a shared base class for these commands. But the need is only about naming, and a base class would touch the ICommand plumbing and CanExecuteChanged in every class. A plain field and parameter rename keeps the change mechanical. The field is private and positional callers are unaffected. I still need to check for any caller that passes the argument by name (`viewViewModel:`), since that would break. The call to `_viewName` and the message box text stay exactly as they are. Nothing new needs a test. The existing CanExecute conditions should still hold for each ProjectStatus, and the build should compile cleanly.